Tidy up small redundancies in the XfApi class that analyzers and reviewers flag. A call to a static helper of the class repeats the class name, and an exception message that contains no placeholders is still written as an interpolated string. The goal is cleaner code with identical behavior.

Inside XfApi, the encryption loop sets compression for each pair. It then calls EncryptFile and passes the result of XfApi.QualifyOriginalName. Because that call runs inside the class that declares QualifyOriginalName, the type prefix adds nothing. The guard that throws an ArgumentException when no shares are given uses an interpolated string, but the message has no holes. Both are style noise that analyzers tend to warn about. I drop the prefix and make the message a plain literal. The message text stays exactly the same, so anything that compares it keeps working.

Another file gets a similar cleanup: a using alias for XfStatusCode that repeats the already imported Gardavex.Sdk.Models namespace goes away. Before dropping the prefix I should probably check that no other QualifyOriginalName in scope could bind first. Existing tests of encryption naming and the missing-share exception should pass unchanged. No new test is needed.